Several UI classes keep casts that do nothing. Generic getters are downcast to the very type that was just requested, and values are cast to `int` or `long` when they already have that type. These casts clutter the code and hide which conversions actually matter. They should go, with behaviour left exactly as it is.

In the reward-data method, the calls `API.Serial.GetXmlSerializer<DBigTreasureSerializer>()` and `GetXmlSerializer<DBigTreasureTypeSer>()` are followed by `as` to the same type. The neighbouring `GetSerializer<HeroSerializer>()` calls are assigned with no cast, which suggests the generic getter already returns the requested type. If it does, the `as` is dead weight. I will drop it and keep the variable types as they are. I still need to confirm that `GetXmlSerializer<T>` really returns `T`, because otherwise the assignment will not compile.

The same cleanup applies elsewhere. `DataService.Get<PersonalBuildDataService>()` has an `as` cast. `Mathf.FloorToInt` results are cast to `int`. `Role.Nobility`, `resLevel` and `CLICK_Coord_Item` are cast to `int`, and timestamp differences are cast to `long`. I keep the `(int)` on `GetTerrainType()`, because that is probably an enum and the cast is needed. Removing a numeric cast changes nothing if the operand already has exactly the target type. I need to check the declared types of `Nobility`, `HonourNobility`, `resLevel`, `mAbandonTime` and `GetServerTimestamp` before trusting this. No new test is needed: a compile plus the existing screens that show nobility, timers and rewards is enough to confirm behaviour is unchanged.